The WhatsApp session administration code still refers to the worker quiescence reservation and remote session discovery capability through their Velrato-prefixed interface names. Those contracts are now published under the Sila-prefixed names that the rest of the WhatsApp center already uses, for example SilaWhatsAppCenterDeviceState. The remaining old references keep linking a phone number, finding remote sessions and replacing a bound session tied to the old contracts. They should move to the current ones so the administration class builds against them and the behaviour stays the same.

VelratoWhatsAppSessionAdministration mixes two naming families. It already holds the expected device state as a SilaWhatsAppCenterDeviceState. The reservation that `_quiescence.SuspendAndDrainAsync` returns is still declared as IVelratoWhatsAppWorkerQuiescenceReservation. The two remote-session lookups ask `RequireCapability` for IVelratoWhatsAppRemoteSessionDiscoveryProvider. Two of the other files moving in this change are porting to Sila types: a widening conversion into SilaWorkspaceChartBindingDefinition and a CloudSilaConsecutive module. So the discovery provider and quiescence reservation contracts are probably now exposed under Sila names, and these declarations have to follow.

The fix changes the type names only. There are four places: the reservation local in the link path, which is only drained when `preview.ReplacesOtherSession` is true; the same reservation local in the later broker-guarded operation; and the two discovery lookups that normalize the phone through VelratoWhatsAppE164 and then call `ListRemoteSessionsAsync`. I am not adding an adapter or a conversion like the chart binding one. These are interfaces that a broker implements and that `RequireCapability` resolves by type. Wrapping them would only put a second contract beside the real one, and capability lookup would then miss the provider. VelratoWhatsAppE164, the coordinator lock and the `EnsureCurrent` checks keep their current names.

Because `RequireCapability(Of T)` matches by type, I need to check two things before the rename. The provider registered with the broker must actually implement ISilaWhatsAppRemoteSessionDiscoveryProvider, or the lookup will fail at run time while still compiling. `_quiescence.SuspendAndDrainAsync` must now return ISilaWhatsAppWorkerQuiescenceReservation, and the field's own type needs to be checked. The reservation's release and dispose calls later in both methods should still resolve on the renamed interface. The old Velrato interfaces may still be used elsewhere, so I should search for them before deciding whether they can go.

Tests should confirm that listing remote sessions for a normalized phone still finds the provider when the broker registers the Sila implementation. Linking over a different bound session must still suspend and drain workers. Linking without `ReplacesOtherSession` must leave the reservation Nothing and not drain. The broker-guarded path should still throw WA_BROKER_NOT_AVAILABLE when the broker is missing.